The btnInformation_Click handlers across the command forms are written inconsistently. Some use generic variable names like ff, information or f, and some hold the text in a throwaway local before assigning it. They should read uniformly, with each form showing exactly the same information dialog as it does today.

In this form, btnInformation_Click creates a frmInformation in a variable named ff. It copies labCommand.Text into g_strCommandName, builds the Desfire description in a separate strInfo local, assigns that to g_strContent, and then shows and disposes the dialog. The strInfo local exists only to be assigned once. The name ff says nothing, and sibling forms use information or f for the same thing. I'm renaming the instance to frmInfo and assigning the string literal straight to g_strContent. Two of the other information handlers get the same treatment, and the rest drop their throwaway locals but keep their names.

There is no behaviour change. The text stays exactly the same, including the missing space after "command.". ShowDialog and Dispose still run in the same order. I'm keeping the explicit Dispose rather than switching to a using block so this form matches the rest. A check only needs to confirm that the dialog still shows the same title and content.